The local in AtomicWrite that holds the ".tmp" path is named `temporal`. That reads as a mistranslation, since the file is temporary and has nothing to do with time. It should get a clear English name. This is part of a naming cleanup across the agent, and the write behaviour must not change at all.

AtomicWrite in AgentEngine guards the target path and then builds a sibling path by appending ".tmp". It guards that path too, writes the bytes through a FileStream opened with FileShare.None, and flushes to disk with Flush(true). It then calls File.Move with overwrite set to true to replace the target. The only problem is the name `temporal`. It is probably a false cognate. Renaming it to `temporary` states what the variable holds. I'm not pulling the suffix out into a constant or restructuring the method. The rest of this cleanup is not limited to names: besides `_` becoming `csd`, `V` becoming `Value`, and dropping redundant namespace qualifiers, it also drops an explicit null argument and replaces inline literals with shared constants. This fix stays the same size.

The rename touches four uses in one method, and the variable is local, so nothing outside needs to change. The ".tmp" suffix, the guards, the flush and the overwriting move all stay as they are. Existing tests of atomic writes should pass untouched. At most, a test could confirm that the target ends up with the written bytes and that no ".tmp" file is left behind.